Whenever code already holds a number, such as the CIM max-versions property or a value typed into a numeric box, it still has to turn it into text before it can be stored in a numeric control. Numbers should be set directly, with the same rounding and range limits.

The only existing SetNumber takes a string. It parses it to a decimal d, falls back to 0 when parsing fails, rounds d with Math.Round, then clamps it to the control's Minimum and probably its Maximum. The pCIM_MaxVersions setter and NumberOf both call ToString(CultureInfo.InvariantCulture) only so SetNumber can parse the value straight back. That round trip does nothing useful. It is also fragile, because whether it is lossless depends on the string overload parsing with the same culture, which still needs a look.

I will split the string overload. Its parse and zero fallback stay, and the rounding and clamping move into a new private static SetNumber(NumericUpDown, decimal). The string overload then delegates to it, and both numeric callers pass their decimal or int directly. Rewriting callers to avoid SetNumber would duplicate the clamping. A test should check that values below Minimum, above the maximum, and fractional values come out rounded and clamped the same way through both overloads.